On the sale voucher screen, clearing the discount box makes it show 0 again, but the line's computed values stay as they were under the old discount. The totals should be recalculated so they match the zero discount the box now shows.

When TxtDiscount_NumericUpDown's text is empty, the handler detaches TxtDiscount_NumericUpDown_ValueChanged, sets Value to 0, and reattaches it. The detach exists so the reset doesn't fire the normal change path, but as a result CalculateValues never runs. The control then displays 0 while the line's figures still reflect the previous discount. The comment even says outright that this reset does not run CalculateValues.

I'm keeping the detach/reattach and calling CalculateValues once, right after the handler is reattached. The other option is to just stop detaching and let ValueChanged do the recalculation. But if Value is already 0 internally, ValueChanged probably won't fire at all, and the detach may be there to avoid re-entrancy, so an explicit call is more dependable. The recalculation runs once even when the old value was already 0, which should do no harm. I'll update the comment to match. A test should clear a nonzero discount and check that the line totals are recomputed with zero discount.